The options menu input tests leak state between runs. An earlier test can leave Rewired map categories enabled or disabled in the game's cached state, so later tests start from a different input state than a real cold start. Each test should begin with only the gameplay maps (category 0) enabled for player 0.

The test setup already resets Options.InputSettings to a fresh InputSettings. It also invokes the private static Unload on Options by reflection, so that listeners left by earlier tests, which dropped their objects without OnDestroy, are released. What it does not reset is the game's cache of which map categories are enabled. Tests that open menus probably toggle categories through RewiredUtilities. If a test ends early, or never closes its menu, the next test sees the wrong categories enabled, and input rows or bindings can behave differently depending on test order.

I want each test to start as on a cold start. I will go through ReInput.mapping.MapCategories and call RewiredUtilities.SetAndCacheMapsEnabled for player 0, turning a category on only when its id is 0. Going through the game's own helper matters: setting Rewired maps directly would leave the cache stale. Every category is written, including ones earlier tests never touched, so the result does not depend on test order. A useful check is a test that disables gameplay maps, followed by one that expects them enabled.